The shape master logic builds its SQL by splicing quoted row values straight into the statement text. This covers shape inserts and updates, saving a shape's formula, conversion types, and the duplicate-code checks. Any value with an apostrophe, or any oddly formatted text, depends on that quoting being right every time. The statement text also changes with every call. I want every value in these statements, text, numbers and flags alike, sent to the database separately from the SQL text, matching how the other master and checklist modules are moving. Saving, updating and duplicate detection must behave exactly as they do today.

Today each method in this class turns its values into SQL literals before building the statement. Text values from the row go through CAccessGateway.Text. IDs are appended with ToString, and the CONSTANT columns use Flag, which returns the string "1" or "0". The shape insert collects everything into a List of strings and joins it into a VALUES clause. The update appends "COLUMN = literal" pieces in a StringBuilder. AddFormula, the conversion-type save and CodeInUse all concatenate in the same way, and the two count queries go through CAccessGateway.Select.

The root issue is that data and statement text are mixed. Correctness rests entirely on Text's escaping, and the dimension and flag values travel as literal text. The neighbouring modules are switching to numbered placeholders ($1, $2, …), with the values handed over through the gateway's Sql wrapper for Execute and through Query for counts. I'll follow that here rather than invent a local escaping scheme, so the data layer has one convention.

The shape insert is the fiddly part because its column list is built in a loop over DIMENSIONS. I'll switch the value list to List<object>, holding the raw iID, the Col strings and the Flag results. The placeholder list is then generated from the list's positions with a Select over the index, so the number of placeholders always matches the number of columns without hand counting. The update is different. I'll reserve $1 for the shape ID in the WHERE clause and put the code, description and UOM at $2 to $4. Inside the loop I add the dimension and the flag, then use oValues.Count - 1 and oValues.Count as their placeholder numbers. That keeps the numbering in step however large DIMENSIONS is. Flag becomes an int so the constant columns get a real number instead of a quoted string. The conversion-type save loses its shared sValues string, since the update and insert now bind their own ordered arguments. The shape ID becomes an int, iShape, rather than a string.

There are edge cases to watch. Col returns an empty string for missing or null columns. I still need to check whether CAccessGateway.Text mapped empty text to NULL. The BOM group module wraps values in TextValue, which hints that some normalisation may live there. If Text did map empty to NULL, passing raw strings here would store '' where NULL used to go, and the DIMENSION columns in particular may need a look. Those were quoted before as well, so the database was already coercing them. The duplicate checks must stay case-insensitive, which they do because UPPER($1) is still applied in SQL. AddFormula still strips whitespace before binding.

Other files need the same treatment: the part type and source modules, the checklist items and the BOM groups. Any remaining caller of Select or Text should probably be reviewed so the old string-building path can eventually go. The Select over placeholders needs System.Linq in scope. This file already calls Where on the formula, so it is most likely imported already, but I'll confirm.

Tests should cover several cases. Insert and update a shape whose code, description and formula contain apostrophes, and check they round-trip unchanged. Confirm that an update writes every DIMENSIONn and CONSTANTn to the right column, which pins down the placeholder arithmetic. Confirm CONSTANT values store 1 or 0 for "True", "1" and anything else. Confirm duplicate shape codes and conversion types are still rejected regardless of case, and that the record's own ID is excluded. Finally, confirm that a new conversion type gets its CON_ID written back to the row.